Panels on the main menu that are opened through the panel-behavior registration (the run panels that start an Arena or Gauntlet run, for example) do not enter the main menu's load-in modal state while they are up. Panels that are made from the same prefab as band panels do get that state. The client therefore does not treat these panels as modal. That state should be set when such a panel shows and cleared when it hides, including when the stack is closed past it.

Today the Show lambda for each registered panel activates the panel's GameObject and calls showWithParam or panel.Show. The Hide lambda only calls panel.Hide(immediate). Neither touches the client's modal state, so the panel never takes on ModalState.MainMenuLoadInPanel. I'll call ClientController.SetModalStateForPanel with the panel's id, that state, the panel and the pushed flag inside Show. In Hide I'll call ClearOrSuppressModalStateForPanel with popped before the panel hides. This mirrors the band-panel path rather than adding a separate mechanism. How those two calls behave needs a check on the ClientController side.

The loop that closes panels from the top of openPanels down to index has an ordering hazard. Ending a modal state probably pops the panel again through the panel stack. If the entry is still in openPanels when Hide runs, that pop could find it and re-enter the list handling while the loop is working on it. So I'll take the key and remove the entry before invoking Hide. After the loop, ResetPanelStack still runs and then the remaining entries are iterated. A test should open a run panel and check that the modal state is set. It should then close the stack below that panel and check that the state is cleared, with no double hide and openPanels ending consistent.